The cut-scene tests' helper that reads message boxes has its own hardcoded way of finding and dismissing a box: a fixed wait, then a click at a fixed point. It should find and dismiss boxes the same way as the rest of the test class, so that any later change to that behaviour applies here too.

Read currently waits with Until for either the done condition or a GameObject tagged "MessageBox". While it finds a box and done is still false, it waits 1.1 seconds, clicks at (100, 100) and counts one box read. That is a copy of the dismissal steps: a fixed timing and a fixed click point. If the class's shared dismissal logic changes, for example to a different delay, a different click position or a check that the box actually closed, Read would quietly drift from it. The comment about a click once each box has shown for a second describes that copy rather than what the test means.

I'll have Read use the class's existing Box lookup and Dismiss step. Both still need a check that they exist and match the tag lookup and click Read does today. I'll turn the loop into a compact for that increments read after each Dismiss, and I'll shorten the comment. The return value, the seconds timeout and the done check between boxes stay as they are. A test should pin down that Read returns the same count of boxes as before for a known cut scene, and that it returns 0 when done already holds.